The test-only subclass of Activity1 that drives OnCreate to the main menu is named StartActivity. That name reads like a production activity, or one of the platform's own, and it muddles the test's intent. It should have a name that clearly says it is a test double for a launched activity.

Inside the test class I have a nested class, StartActivity, derived from Activity1. It lets OnCreate run the game loop, and a nested Watch GameComponent ends the loop once the main menu is up, recording MenuShown and BannerAtStart. The name is misleading. It sounds like an app entry activity or a "start the activity" verb phrase rather than a test fixture. It also sits oddly next to the test name StartRunsTheGameToTheMainMenuThenPausesAndDestroys. I'm renaming it to LaunchedActivity, which describes what the test exercises: an activity that has been created and launched.

This is a pure rename, so I'm not changing behaviour or extracting a helper. Every reference in the file has to follow: Watch's readonly field, Watch's constructor parameter, and the instantiation in the test. Other files cannot touch this nested type, since it is declared with no access modifier and so is private to this class. The existing assertions on MenuShown and Game.Activity still pin down the behaviour.